The money-flow indicator's ADV value comes out wrong. It divides by volume instead of weighting by it, so ADV is tiny. The TMF ratio built on it (a WMA of ADV over a WMA of VOLUME) is then close to zero and doesn't track money flow. ADV should be the close's position in the true range scaled by volume, so TMF lands in the -1 to +1 band.

Today ADV takes the close-location numerator, ((CLOSE - TRL) - (TRH - CLOSE)), and divides it by the product of the guarded true range and VOLUME. That treats volume as a divisor when it should be a weight. With the comment's own example (TRH 12, TRL 10, close 11.5, volume 1000) the result is 0.0005 instead of 500. Each TMF then divides a WMA of this shrunken value by a WMA of raw VOLUME, so the lines sit near zero. The cause is the extra parentheses around IF(TR == 0, 999999, TR) * VOLUME. I drop them so the expression divides by the guarded TR and then multiplies by VOLUME, which is plain left-to-right evaluation. I keep the 999999 guard, since a flat bar with TR of 0 still needs a nonzero divisor.

This also changes one edge case. Before, a bar with nonzero TR and zero volume made the whole divisor zero. Now such a bar simply gives an ADV of 0. The comment needs rewording to say ADV / VOLUME stays within -1 to +1. The other indicator file has its own copy of the same ADV expression and gets the same correction. Tests should pin the worked example at 500, a TR of 0 bar, a zero-volume bar, and TMF staying within -1 to +1.